A local variable in SearchGrid's local-area unlock check is misspelled as `countNeedToUnlockl`. It makes the code harder to read and search. It should be spelled correctly in every place it is used, with no change in how the unlock check behaves.

In the SearchGrid method, the code reads the "AreaUnlockProfiles" value from ParseConfig.CurrentConfig into a local named `countNeedToUnlockl`. For a Local search, it then compares `ids.Count` against that value. When the count is below it, the code shows the need-users UI with `UsersNeeded` set to the shortfall. For an unverified user with an Anonymous record, it also sets `AreaLocked`, `UsersLeft` (the same shortfall) and `Dirty`, then returns. The stray trailing "l" is only a typo, but it shows up at every use.

The fix is a pure rename to `countNeedToUnlock`, applied at the declaration and at all three uses: the comparison, `UsersNeeded` and `UsersLeft`. If I miss one, the build fails, so the compiler catches any leftover. The variable is local, so nothing outside the method depends on the name. The strict less-than comparison and both subtractions stay exactly as they are. I am making similar readability renames in a few other scripts at the same time. No new test is needed. At most, a check that a Local search with fewer ids than the configured count still reports the same shortfall.